The AppStartup layer's commands and the command framework are separate worlds. An ElementBase2 object cannot be handed to the CommandRegistry, placed on a toolbar or run through CommandRunner, because it is not a CommandBase. So every command needs a second object whose state has to be kept in step by hand. I want one object to serve both roles. Whatever is set on the element (name, id, category, description, shortcut, sort order, priority and so on) should show up in its command state. Running, describing and saving it through the command framework should use the element's own behaviour.

Today ElementBase2 implements only IProjectItem. It keeps its state in plain private fields (name, id, category, description, path, tag, key, sortOrder, preview, compressed, notifying) and uses setters that sometimes queue UI notifier callbacks through SelectionHelper.InvokeOnUiThread. Priority is a public int field initialised to 1036. OnChanged is a protected virtual method. It invokes the element's own changed handlers and then, only while IsNotifying() is true, stores the element in AppHost.lvc. Nothing on the command side ever sees any of this, and that is why a separate command object is needed today.

I will make ElementBase2 derive from CommandBase as well as implement IProjectItem. The alternative would be an adapter that wraps an element and copies state on demand, but the state would drift, and the toolbars would hold a different object from the one the element code mutates. With inheritance, each existing setter keeps assigning its field and running its notifier loop unchanged, then forwards the value to a CommandBase setter. The name goes to base.Name and the id to base.SetId. The category becomes SetLabel, the description SetTooltip, the help-text path base.SetCategory, the tag SetPayload, the key Shortcut, the sort order SetIndex, and preview SetIsLoaded. The flag, item-type and bitmap setters forward in the same way. Several ElementBase2 members share names with CommandBase members (SetId, SetCategory, IsExpanded, IsVisible). Where the names collide I call through base explicitly so nothing recurses, and I still need to check the compiler's hiding warnings. The constructor passes the path to base(path) as well as calling SetName. The base state is then set before the element's own setters forward into it.

Priority moves from a field to a property backed by CommandBase.DefaultSize. Toolbar ordering then reads the same value the element code writes. I expect DefaultSize to default to 1036, but I still need to check that, or the element's default changes silently. Changing a public field to a property is source-compatible for ordinary reads and writes. It still breaks any caller that passes Priority by ref or out, and any code compiled against the field. Those call sites still need a search.

OnChanged becomes an override, so CommandBase must declare a virtual or abstract OnChanged(System.EventArgs) that is reachable here. The order matters. The element's handlers run first, then AppHost.lvc is set when notifying, and only then does base.OnChanged run the toolbar-side handlers. Toolbar entries therefore see the lvc update already applied. I also add overrides so that Code, Description, Execute and Commit run GetTag, GetDescription, Run and Save. This relies on those members existing with compatible signatures, in particular Run(string[]) returning a CommandResult, and that also needs checking.

Edge cases: the element's setters now also trigger whatever side effects the CommandBase setters have. If those raise their own change notifications, a single element setter could fire the changed handlers twice, or run while the notifier loop is still queuing UI work. Subclasses that already override OnChanged keep working, but any that declared a member named Code, Description, Execute or Commit would now clash.

A test should construct a concrete subclass and check that the CommandBase name and id match the element's. It should run each setter and confirm the corresponding CommandBase value follows. It should check that Priority reads back the default and round-trips through DefaultSize. It should check that OnChanged invokes the element handler before the base handler and sets AppHost.lvc only while notifying. Finally, it should confirm that Execute, Code, Description and Commit reach Run, GetTag, GetDescription and Save.